The simulation trade port no longer builds because it refers to a counter-type value and a security-resolve request option by names that do not match the current definitions. It should compile again and keep its behaviour: only simulation accounts may place AI orders, and the security lookup keeps its current request flag.

Today the port first refuses any account whose counter type is not the simulation counter, returning "real_trade_ai_order_not_supported". It then resolves the security, passing the keyword, code and market, with a named boolean set to true. Both references use names the rest of the codebase has moved away from. Other callers compare against CounterType.Simulation, so that is the member I should use. The resolve request's boolean is probably now called AllowCurrentSecurityFallback. I still need to check that it means the same thing NeedLatest meant, so that passing true keeps the same lookup behaviour and does not quietly change which security comes back.

I prefer fixing the call sites over adding alias members to the enum or the record. Aliases would leave two names for one concept, and the sibling files are already being moved onto the single current names. A test should pin three things: a simulation account gets past the gate, any other counter type gets the refusal code, and the resolver receives the flag set to true.